Clicking the auxiliary-distance menu item fills the what-bar with guide-line buttons. It should also bring up the how-bar in the left toolbar site, placed so its buttons really lie inside that site. Today the how-bar either stays hidden or sits out of place, so its buttons cannot be reached.

When menuItemAuxDist is clicked, the what-bar gets more than two items, and the existing test already checks that. Nothing makes sure howToolbar comes up with it. Even when it is shown, its parent site may not lay it out where its buttons can be seen. So the command should make howToolbar visible in the left site and position it inside that site's client area. I'll check how the what-bar is placed, because the existing test relies on the site leaving a placed bar where it is rather than moving it back and forth. The how-bar should follow the same layout path so the two bars don't fight over position.

The test should pin down real placement, not only the Visible flag. A bar can be visible but still sit at a location the site's client rectangle doesn't cover. So I take the first item's DisplayRectangle and map it through screen coordinates into the parent's client space. Then I assert that the parent's ClientRectangle contains it. This also requires howToolbar to have at least one item when the command runs.